Callers of Execute.ProgramChange have no way to say "this is a full path" or "this is a program in EXE_DIR that will be launched with arguments". They must reuse Normal or Name, which hides intent at call sites. Two more NameType kinds are wanted, one for each case, so callers can state what they mean.

Today NameType has three members. In ProgramChange, Normal sets Exe.StartInfo.FileName to the name exactly as given. Name sets it to EXE_DIR + FileName + Ext, and Ext defaults to ".exe". Exe sets it to EXE_DIR + FileName. The paths needed by the new callers are the same as these; only the way the kind is named differs. So I add Full and paramEX to the enum and fold each into an existing Case branch: Full with Normal, paramEX with Name. That keeps one code path for each way of building the path, and no logic is copied.

I add the new members at the end of the enum so that Normal, Name and Exe keep their current numeric values. That matters if any code stores or compares these as integers, which probably still needs a check. The doc comment and the Japanese enum comments say which kinds match. A test should check that Full gives the same FileName as Normal, and that paramEX with a custom Ext gives EXE_DIR + name + Ext. It should also check that Exe does not change.